The outlet structure editor crashes in three cases. It fails when the rating tables refresh while no outlet structure is selected in the list. It fails when a stage is removed while no outlet structure is selected. It also fails when the manhole graphic is drawn for a structure whose top and bottom elevations are equal. In these cases the editor should do nothing harmful, or draw only the empty frame, and keep working.

Right now the rating table code indexes ListofOutletStructures with lbOutletStructures.SelectedIndex before checking that anything is selected. When the selection is cleared, SelectedIndex is -1 and the lookup throws. buttonRemoveStage_Click has the same weakness. It checks only lbStages.SelectedIndex, but the removal probably also reaches into the selected outlet structure, so it needs both indices to be non-negative. I will add the outlet-structure check to the existing conditions rather than wrap each method in a separate early return, because the guards already sit in those if statements. When nothing is selected, the rating-table block is simply skipped. Whatever the else path does, if it exists, probably deserves a look.

In the manhole drawing, ratio is computed as 330 / totalHeight. A zero or negative height gives infinity or a negative scale, and the stage rectangles would be placed off the canvas or at nonsense positions. The outer frame rectangle is already added before that point, so I will return right after it whenever totalHeight <= 0. The frame then shows and nothing else is drawn. Tests should cover three things: a cleared selection during the rating-table refresh, remove-stage with no structure selected, and a drawing call with equal elevations.